When one of the business-layer operations in the AppNeg namespace fails, the error is supposed to be recorded in the session's error list and the method should return false. Today, if the exception that is caught has no inner exception, the catch block itself throws a NullReferenceException. The caller then gets a crash instead of a clean false, and the real error text is lost. Every one of these handlers should record a readable message in all cases: the inner exception's message when there is one, and otherwise the message of the exception that was caught.

Each catch block in these methods does the same thing. It adds ex.InnerException.Message to appSession.ErrorMsg and returns false. Some methods nest two try blocks, and the inner catch first disposes _lyBDSIAEntities. The code assumes every failure comes wrapped, which is probably true for Entity Framework update errors, where the useful database text sits in the inner exception. But a plain argument error, a conversion failure or an invalid operation has a null InnerException. Reading .Message on it throws a fresh NullReferenceException from inside the catch. That exception escapes the method, and the error list never gets the original text.

The smallest fix that keeps today's behaviour for wrapped exceptions is (ex.InnerException ?? ex).Message. When an inner exception exists, the same message is recorded as now. When it does not, the outer message is used. I thought about always using ex.ToString() or walking to ex.GetBaseException(). Either one would change the text users already see for database errors, and ToString would put stack traces into user-facing messages. The task is only about not crashing, so I keep the one-level lookup.

The pattern repeats in several methods: the single-level catches and both the inner and outer catches of the nested ones. I apply the same expression to every occurrence so none is left behind. The dispose call in the inner catches stays where it is, the early return false stays, and the finally blocks are untouched. One edge case is an inner exception that has its own inner exception. Only the first level is read, exactly as before, so the message recorded for that case does not change. Other AppNeg classes probably use the same pattern and still need a look.

A test should call one of these CN methods with input that makes it throw an exception with no inner exception. It should check that the method returns false without throwing and that appSession.ErrorMsg holds that exception's message. A second case should cause a wrapped database failure and confirm the inner message is still what gets recorded. The new notes test suite, which builds its own groups and enrolled students, is probably a good place for these checks.